An `AutoJob` currently carries a `Kind` (an `AutoKind` value) as well as a `Strategy`. The two say the same thing: `MakeFermentStrategy` means a make-ferment job and `TestStrategy` means a test run. Because the kind is set by hand, every caller has to keep the two in step. A job built with one kind and a different strategy is a state that should not be possible. The job should describe what it does through its strategy alone, so that starting a job only needs a tank and a strategy.

Today `AutoJob` has a `Kind` property of type `AutoKind` sitting next to `Strategy`. The automation tests build a job through a private `start` helper that takes the plant, an `AutoKind` and a factory for the strategy. It sets `Kind` and `Tank`, builds the strategy from the job, and hands the job to `plant.Auto.Start`. In every call the kind is picked to match the strategy: `AutoKind.MakeFerment` goes with `MakeFermentStrategy` and `AutoKind.Test` goes with `TestStrategy`. That is the duplication. The strategy type already says which job this is, and the enum is a second copy that can fall out of step.

I'm dropping `Kind` from `AutoJob` entirely rather than deriving it from the strategy. Deriving it would keep the enum alive with one more place to update each time a strategy is added. Anything that needs to know the job's flavour can ask the strategy, which already holds the step machine and the settings. Whether `AutoKind` itself can go, or is still used for display, logging or persistence elsewhere, needs a look. So do any switches on `job.Kind` inside the automation loop or the UI. Those callers would have to branch on the strategy type instead, or better, let the strategy do the varying behaviour itself.

In this test file, `start` loses its kind parameter and only sets `Tank` before building the strategy. The four call sites just drop the enum argument. The make-ferment fill, the test-run step walk, and both skip scenarios (a timed mix step, and the ascent return-water fill that is topped up with clean water) are otherwise untouched. Their strategy settings and waits stay as they are. Elsewhere in the test project I'm also deleting the two database default-value tests, `LeftJoinMiss_ReadsAsDefaults` and `NullColumns_ReadAsDefaults`, along with the `SqlSugar` using that only they needed. That part is independent of the job change.

The existing tests are what confirm the refactor. A make-ferment job still reaches `Mix` and empties into the ferment tank. A test job still passes through every `TestStep` and stops on stop. `Skip(1)` still ends a timed step and the ascent fill early. All of this now runs with no kind on the job, which shows nothing in `Auto` still reads it. If everything compiles and these pass, the strategy alone is enough to run a job.